Deleting a node (sheet popup) from a vertically measured area whose figure data holds one height for all nodes, such as "Height=2.5", does not work as it should. The node should go, the single height should stay unchanged, and the area should be recalculated with that height.

The node-deletion code walks the polyline's per-node figure data and builds newData, then strips the leading separator with newData.Remove(0, 1) before writing FigData back. When the figure has only one shared height and no per-node entries, newData stays empty, and Remove(0, 1) on an empty string throws. In that case nothing per-node needs rewriting, so the right move is to return early and leave FigData as it is, rather than guarding only the Remove call and still overwriting FigData with an empty value.

Further down, the height is read with ReadToken(adjIgnoringNames, ...), but the token is removed with the literal "Height". If those names differ, the wrong token is stripped and the real one probably lingers in MIData. Removing by adjIgnoringNames keeps reading and removal consistent. A test should set FigData to "Height=2.5", delete node 1, and assert that FigData is still "Height=2.5" and that the area is 20 (sides 4 and 4 at 2.5).